The satyr boss's two target markers have crossed names. The aura whose id ends in "targeted_skull" shows the circle display, and the one ending in "targeted_circle" shows the skull. The boss's named constants are crossed the opposite way to make up for it, and comments warn readers to check the string rather than the name. The skull and circle ids should each show the marker they are named for, so nobody has to remember the swap.

Right now the first satyr marker entry in SharedDataSetup has Id "aura:boss:satyr_boss:targeted_skull" but AuraDisplayId "aura_display_satyr_boss_targeted_circle" and the circle instance id. The second entry has the opposite pairing. In AuraIds, SatyrBossTargetedSkull holds the "targeted_circle" string and SatyrBossTargetedCircle holds "targeted_skull". That cancels the swap, so code going through the constants gets the right display. Anything that names an id string directly, or reasons from the names, gets the wrong one. I could keep the data and just rename the constants, but then the aura ids themselves would still lie. So I swap the two Id strings in the data and set both constants to their matching strings. Each id, display id and instance id then agrees, and the warning comments can shrink to a short note.

Code that reaches these auras through the constants should behave as before, since each constant still ends up at the same display. Any place that uses the raw id strings directly would flip, and I still need to search the project for those. Both entries set DoNotSave, so saved state probably does not hold these ids, but that is worth confirming. The test should pin each raw id to its named display or instance id, and check that SatyrBossTargetedSkull and SatyrBossTargetedCircle resolve to the skull and circle displays.